Closing the tools, loading another image or quitting the program leaves a running perspective correction open. The perspective tool has no popup window, so it is never cancelled. It should end the same way Escape ends it, so its editor does not linger on an image that no longer applies.

Today CPerspectiveImageEditor ends only through the keyboard. Escape and Return reach it through the focused scroll viewer and call MainWindow.Instance.onEndPerspectiveAction. The tool menu's closeAction works on an action window and the cancel panel stored with it. It returns early when there is no window, and the perspective tool never registers anything, so closeAllActions cannot reach it. I will make the editor implement ICancelAction. Its cancelAction will call onEndPerspectiveAction(true, bUpdateImages), the same call Escape makes with bBreak true, and pass bUpdateImages through. I will hand the editor to the menu item through a setter when the tool starts. closeAction must stop bailing out when the window is null, and must close the window only when one exists.

The edge case is a second end. If Escape already ended the tool and a later close-all cancels it again, handlePerspectiveEndAction has to return when m_PerspectiveEditor is already null. A test should start perspective and then switch images or close the app, and check that the editor is ended once. It should also press Escape first and then close the tools, and check that nothing fails.